The prompt-handling code builds a fresh, empty Webi or FullClient object in a new InfoObjects collection each time it prepares a publication's documents or opens a report engine. These placeholders look unused and only add work and confusion to the flow. They should no longer be created, and prompts and report engine lookup should behave as they do today.

In both places the code asks GetInfoStore(request, Response) for a new InfoObjects collection. It then adds either a CeKind.WEBI or a CeKind.FullClient object, depending on objKind or docKind, and casts the result into root or fullclient. In the second place the collection is a local newInfoObjs, and the next statement just calls Utility.getReportEngine with a prog ID chosen from docKind. Nothing in that branch appears to read the new object, so it is probably dead work. Each Add may also cost an InfoStore call.

I'll drop the Add blocks rather than reuse them, because the kind switch that matters already happens in the getReportEngine argument. In the first place I'll keep the newInfoObjs declaration and the null root and fullclient declarations for now. I still need to check later in that method whether root, fullclient or newInfoObjs are read, and guard or change those uses so they don't depend on the removed placeholders. A test should pin down that prompts still resolve for both Webi and FullClient documents.